The gesture matcher has local names that make it hard to read. In the signature check, the two int parameters are called progress and gesture, but they are really positions into the progresses and gestures arrays. That makes expressions like progresses[progress] confusing. In the high-point test, curAxis holds the current value of the selected axis, not an axis. We want these names to say what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass across the project, in which misleading local names are being cleaned up.

checkSignature takes two ints and reads gestures[gesture].signatures[progresses[progress].sigIndex]. From that it returns true only when several things all hold. The end window must have been hit. highPointIndex must be at least the signature length. The root-mean-square deviation on each of X, Y and Z (total squared diff over framesSeen, truncated to int) must be no more than that axis's std times (1 + tolerance). The logic is fine. The trouble is that "progress" and "gesture" read like objects, not indices into the arrays of the same names. I'll rename them progressIndex and gestureIndex.

Further down, in the per-frame loop, curAxis is set from x, y or z depending on the high point's axis field, and any other axis value throws "Invalid Axis". It is then compared against value minus tolerance*Range for a max point, or value plus tolerance*Range for a min point. The name suggests an axis id, but it holds the reading on that axis, so currentAxisVal fits better. I'm keeping the switch, the throw, and the mixed && / || condition exactly as written. In C#, && binds tighter than ||, so the grouping is unchanged, and adding parentheses isn't needed for a pure rename. I'm also not touching the integer truncation in the RMS comparisons or the division by framesSeen. Both stay as they are and are outside this scope.

Both renames are local: parameters of a private method and a block-scoped variable. Callers pass by position, so they need no edits. I should still check that nothing else in the class declares currentAxisVal, progressIndex or gestureIndex in an enclosing scope, because C# rejects a local that shadows another local. The same kind of cleanup is happening in sibling files (normal to direction, angle to cosine, the min/max index helpers), and this file just follows that pattern.

Since the intent is zero behavioural change, a test should run recorded accelerometer sequences through the matcher and confirm the same gestures are recognised before and after. It should include a case that fails only on one axis's std bound and a case whose high point sits exactly at the tolerance edge. A signature with an axis outside 0 to 2 should still throw.